The view model base wrapping EntityInventoryLocation does not yet expose the entity's EilId, EpiId and Quantity fields. Screens cannot bind to or edit these values through the view model, and edits do not mark the record dirty. These fields should be readable and editable through the view model, and changes should notify the UI and flag unsaved changes like the existing properties do.

The entity now carries EilId and EpiId as strings and Quantity as a nullable int, but the view model base still only wraps its older fields. Any binding to these names finds nothing, and a direct write to Entity neither raises change notification nor sets the dirty state. The same gap exists in sibling view model bases for order line details, goods receipt details, port services, company interfaces and scanned documents, so this is one piece of a broader catch-up with the entity models.

I'll follow the pattern the surrounding properties already use rather than anything generic or reflection-based, so the file stays uniform. The getter returns the type's default when Entity is null. The setter does nothing when Entity is null or the value is unchanged, checked with Equals. Otherwise it writes through, calls RaisePropertyChanged and then AddConditionalIsDirty. Quantity being int? means null must round-trip cleanly. Equals handles null on both sides. A test should pin down that setting the same value raises no notification and leaves the record clean, that a null Entity gives defaults without throwing, and that a real change both notifies and marks dirty.